The button loop in InfinityUnlocking copies the loop counter into a local `index` before comparing it to the stored LastStateUnlocked value. The copy adds nothing and is a small clutter in a wider cleanup. Use the loop counter directly, with unlock behaviour unchanged.

In the loop over `buttons`, each pass copies `i` into `index` and then compares `index` against `PlayerPrefs.GetInt("LastStateUnlocked") - 1`. Buttons below that value are shown with the Name animator off, and the one equal to it is shown with the animator on. Per the comment, with LastStateUnlocked at 3, buttons 0 and 1 stay still and button 2 animates. This kind of copy is usually made for a closure capture, such as a listener lambda. Here nothing captures it and it is only read in the two comparisons, so `i` can stand in directly without any change in meaning.

I am keeping the repeated `PlayerPrefs.GetInt` calls and the branch order as they are, so this stays a pure removal of dead weight. It matches the cleanup of unused locals elsewhere. A check would confirm that with LastStateUnlocked at 3, buttons 0 and 1 are active with the animator off and button 2 is active with it on.